The translation tool loses text the user is still typing: if a cell is being edited when they choose Save Language or Close Project, the unfinished entry is not saved. The tool should also find the project's language files by itself when started from its own install location, without the folder being set by hand, so translators can open a project straight away.

Right now the constructor sets langManager.AppPath to the parent of Application.StartupPath with "\Language" appended. For where the tool is installed this probably points to the wrong place. The tests open a project with a null folder, meaning "where it looks by itself", and the native file lives under app/Language. I'll set AppPath to Application.StartupPath and rely on the manager resolving the Language folder beneath it. That still needs a check against Langmngr, and the comment above the assignment no longer matches the new value, so it needs correcting too. A test should open AllotCansColor without overriding AppPath and see its languages load.

The lost-text problem comes from DataGridView keeping an active edit in the editing control. Its value does not reach the cell, and so not the language data, until the edit is committed. saveLanguageToolStripMenuItem_Click and closeProjectToolStripMenuItem_Click read and save the grid straight away, so I call dataGridViewLangStr.EndEdit() at the start of each. In the close-project path this also lets the edited column be removed cleanly. Close-language needs the same step, and I want to look at how EndEdit behaves there before turning it on. A test should start editing a German cell, type text, save or close the project, and find the text in the written file.